On the Messages page, the open conversation closes whenever the conversation list refreshes. Replacing the list clears its selection, and that empties the thread pane even though the user never chose another conversation. After a refresh, the open conversation should stay open and its row should stay highlighted. The same should hold for the other list-and-detail pages.

The list refresh method builds a new list of ConversationRow objects from ViewModel.Conversations and assigns it to ConversationsListView.ItemsSource. A new source clears the list's selection, and that raises SelectionChanged. The handler maps a missing selection to null and writes it to ViewModel.SelectedConversation. So every refresh closes the conversation the user had open. The rows are rebuilt each time, so even the same conversation comes back as a different row object.

I will set a private flag around the reassignment, and SelectionChanged returns early while the flag is set. Inside the flag I also select the new row whose Conversation.Id matches ViewModel.SelectedConversation?.Id. I match by Id because the row objects are new each time. If nothing matches, or nothing is open, FirstOrDefault gives null and the list shows no selection. In that case the view model keeps its selection as it was.

I considered only restoring the selection, but that alone would not work: the clear still runs the handler first and nulls the view model. The same flag-and-reselect approach applies to the Gallery, Documents, Events, Activities and Teams pages.

A test should refresh while a conversation is open and check that SelectedConversation is unchanged and its row is selected. A second test should check that a click by the user still changes the selection.